For images under 8 bits per pixel, black and white come out swapped: a set bit is always read as black, even though in the default 1-bit palette index 1 is white. 1-bit pictures should follow their palette, and the black-pixel count for them should match the image.

Today the sub-8-bit branch of loadImage walks each row byte most significant bit first and writes 0 into imageData whenever the bit is set. That hard-codes "set means black". In the default 1-bpp palette, index 0 is black and index 1 is white, so the thresholded output comes out inverted. The fix is to look up each bit's palette entry from image.Palette.Entries and call it black when its brightness is below 0.5. That way, a custom palette with the colours reversed also works. NumberOfBalckPixels has its own path: it computes depth by dividing the pixel size by 8, which gives 0 here, so its byte-counting logic probably doesn't fit packed bits. Instead of patching that loop, I'll route sub-8-bit formats through loadImage and count the zero grey levels, so both paths share one palette rule.

The test should pin down the pixels of a 10-pixel row built from bytes 0x80 and 0x40. With the palette applied, the set bits at x=0 and x=9 read as white and the other eight read as black. It should also check that the black count is 8.